A remote MQTT client connected to the broker can see which ovens exist and can send commands such as Start, but it cannot see what mode each controller loop is in. When an operator switches a loop to Manual, nothing goes out on the broker. Remote dashboards need each loop's control mode published per controller so they can show it alongside the oven names.

Today the integration test checks that the remote client sees the oven names and that a Start command published on WELVIMEX/C1/Start sets MainStartup.MessageRXFlag. Nothing shows that a Main1 oven window reports its loop control mode. The mode is shown in ControlModeTxBx1 and probably gets its value there during polling. No publish is tied to it yet, so a remote subscriber never learns that loop 1 went to Manual. The simplest hook is probably the text-change handler on that box, with the topic built from SetupInfoTemp.WelvimexNumber. That gives topics like WELVIMEX/C1/RCMode1, in line with the existing WELVIMEX/C1/Start naming. The payload uses a short form: "Manual" goes out as "Man".

Publishing should likely be skipped until Isloaded is true, so filling the form at startup does not flood the broker. It should also be skipped when mqClient is not connected. The other loops' boxes probably need the same treatment with matching RCMode numbers. I still need to check the actual wording of the other modes. I'll rename the test to cover loop modes. It should build a Main1 with WelvimexNumber 1 and Isloaded set, subscribe to the RCMode1 topic, and set the box to "Manual". Then it asserts that "WELVIMEX/C1/RCMode1=Man" reaches the remote client before it disconnects.